When demuxing a title, audio and subpicture packets are routed to writers and time-stamp slots by the low bits of the packet id. Those slots, and the output file names, should line up with the program chain's own list of audio stream references and subtitles. When a stream's number does not match its position in that list, a track can end up in the wrong file, get the wrong start time stamp, or be dropped. Each extracted track should be written to the file for its own entry in the program chain, with its own first time stamp. Packets for streams the chain does not list should be ignored.

Today the demux loop takes an audio packet and indexes _audioTimeStamps, _audioIds and audioWriters with packet.Id & 7. For subpictures it indexes _subpictureTimeStamps, _subpictureIds and subpictureWriters with packet.Id & 31. That treats the stream number in the packet id as if it were the slot. File names are now formatted by the reference index and the subtitle index, not by track id: FormatAudioOutputFilename takes the audio stream reference index and FormatSubtitleOutputFilename takes the subtitle index. The writers are probably opened in that same order, so indexing by stream number no longer matches. A chain whose references are not numbered 0, 1, 2… in order would send packets to the wrong writer or to a null slot.

The fix is to look up the position of the packet's stream in the current program chain. For audio I search _dvd.TitleSets[vts].ProgramChains[pgc].AudioStreamRefs for an entry whose TrackId equals packet.Id. TrackId holds the full packet id, coding-mode prefix plus stream number, so comparing the whole id separates AC3 stream 0 from an LPCM or MPEG stream 0. I skip null entries in that array. For subtitles I search the chain's Subtitles for TrackId == (packet.Id & 31). That mask is the same one the old indexing used, so I assume subtitle TrackId stores the bare stream number. I should confirm that where Subtitles is built.

A lookup against the chain's own lists is better than keeping the masked id and remapping file names back. The reference index is the order the title set defines, and the rest of the code already keys names on it. One convention is simpler than a translation table, and it avoids colliding slots when two coding modes share a stream number.

Edge cases: a packet whose stream isn't listed gets index -1, and I must guard both the time-stamp capture and the Demux call on that. _audioPackets and _subpicturePackets still count every packet of that type, so counts stay as they were. The rule that resets both time stamps when audio starts more than 1000 ms after video now operates on the looked-up slot. The arrays must be sized to hold at least as many entries as the reference lists; I should verify that where they are allocated. FindIndex runs per packet. That is a linear scan over at most a few entries, which is acceptable.

A test should use a chain whose audio references are out of stream order or mix coding modes. It should check that each packet lands in the writer at its reference's position and that _audioIds and _audioTimeStamps record the right id and first time stamp there. Packets for unlisted streams should produce no output. Subtitles need the same check. Anything else that reads _audioIds or _subpictureIds by stream number also needs a look.